The STRAND7 attachment-link class still uses the opaque field names `cru` for the link's identifier and `crw` for its group, while the rest of the codebase now uses readable names for those shared members. Bring this class in line so it compiles against the renamed members and stays readable. The MASTERNODELINK record it writes must not change.

The constructor of STRAND7AttachmentLink stores the id in `cru`. ToString builds the MASTERNODELINK line from `cru` and `crw`, plus the nodes, the three stiffnesses formatted with `ggBasic.niDOT`, and the connectivity enum name. Elsewhere the same shared members are becoming `ID` and `mGroupID`. StructElem, for example, reads its group into `mGroupID` and writes `ID` in its own record. Once the members are renamed, the old names here will no longer resolve, so this class has to switch too. The renamed members probably live in a shared base class.

This is a pure rename. I map `cru` to `ID` in the constructor and in ToString, and `crw` to `mGroupID` in ToString. Field order and separators stay the same, and so do the embedded string lookups, the number formatting and the use of LinkConnectivity.ToString(). The existing comment already warns that the enum name is written verbatim, so I leave Connectivity alone.

A test should build a link with known values and assert that the MASTERNODELINK string matches the output from before the rename. That string carries the id, group, nodes, stiffnesses and connectivity name.